The shared inspection-report controller ties its report to the ES-specific type (EntradaGravarLaudoES). That blocks SP, MS and MG from using the common flow for service options, deadline checks and local draft saving. The shared code should work with any state's report, and local drafts should keep working, including for MG.

Right now InspecaoLaudo declares Laudo as EntradaGravarLaudoES, so anything in the base class is really ES-only. Only the ES laudo can flow through the common logic: service flags, deadline computation, draft serialization. The express laudos for SP, MS and MG would need their own copies. I'm typing Laudo as a common interface that holds the fields both laudo families share. EntradaGravarLaudoES and EntradaGravarLaudoExpress are marked as implementing it through partial classes. InspecaoLaudoES hides Laudo with a strongly typed property that casts the base value. I'm not making the base class generic, because that would ripple through every caller. Restricoes and PlacaMercosul aren't on the interface, so where consultation data is copied they need an explicit cast to EntradaGravarLaudoES. That cast throws if an express laudo ever reaches that method, which I still need to check.

The serialized draft stores Laudo as BaseEntrada, and MG gets an XmlInclude so XmlSerializer can round-trip it. Loading an ES draft casts back to EntradaGravarLaudoES. The draft also gains CodAgendamento, Latitude and Longitude. Tests should cover two things. First, an ES draft and an MG draft each save and load with the right concrete type and their fields intact. Second, TransferenciaEstadual set to false leaves CodigoServico unchanged.